A design run started through the designer numerical engine should go through the shared calculation entry point, the same way a cost run does. The engine should also carry its progress-callback, scenario-diameter, licensing and simulation-event members itself now that the base engine no longer declares them. When a design run is requested, the engine should report a single run to the progress callbacks, raise its started and finished events in order, and leave the input, report and output files where the result connection expects them. Hosts and tests rely on that to read the results.

Today this class marks `ProgressCallback`, `UseScenarioDiameters`, `SetDesignerLicensingInfo`, `SetWaterLicensingInfo` and the two `EngineSimulation*` events as overrides. That only compiles while the base engine declares them. The base class is moving to a general numerical-engine shape with a `RunCalculation(INumericalEngineInput)` hook, so those members become plain public members of this class. The run dispatch also has to live here. I also need `LoadBoundaryConditionsFromModel(designEventId, timeStep)` to satisfy the contract. For now it throws `NotImplementedException`, and that needs a follow-up.

For dispatch I branch on `NumericalEngineTypeName`. When it is `nameof(DarwinDesignerCostEngine)`, the existing `RunDesignerCostRun` gets the input, the run id and the scenario id. Anything else is a design run keyed by `engineInput.RunID`. I could keep two entry points or let callers pick a method. But the tests build one `DesignerNumericalEngine` with a type name and call `Run`, so the type name is the natural switch.

The design run creates a `DarwinDesignerEngine` and calls `InitializeSingleRun(1)` on the callbacks. The callbacks can be unset, so I use a null-conditional call. It then opens the engine with the data set, the run id and the input file name from `DesignerResultDataConnection`. Open and the design itself need different failure handling. If Open throws, I close the engine, raise `OnCalculationFinished` so listeners waiting on a finish still get one, and rethrow. Once open, `RunBasicDesign` gets the input, report and output file names, and a `finally` closes the engine whatever happens. I should check how `RunBasicDesign` raises the simulation and calculation-finished events on its own paths, so that a failure there does not leave a listener waiting and a success does not finish twice.

The tests should pin down the exact event order: calculation started, simulation started, simulation finished, calculation finished. The callbacks should see "runs 1" and then each progress update. The input and output files should exist after the run, and the report should start with the expected solution line. A second test should show the result connection opening, closing and deactivating over the output file. Deactivating should delete the file and clear `HasResults`. The cost path also deserves a check that the type-name branch still routes there.